The coin pickup script keeps its "already reported" state in a boolean named `far`. The name suggests distance, but the flag actually guards against reporting the same coin more than once. Rename it to say what it means, so readers stop misreading the pickup logic. Behaviour must stay exactly the same.

Each frame, the coin script measures the distance from the player to the coin. When that distance drops below 0.3f and `far` is still false, it sets `far`, calls `sendGem` on the GM component with the coin's position, records a destroy position 3 units further along z, and sets `destroy`. The existing comment already says `far` exists to stop the same coin being reported twice. The name points the other way, since it reads like "player is far away". That makes the condition `!this.far` look like a proximity test layered on top of the distance check. Calling it `collected` matches what the flag actually records.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll update the declaration, the condition, the assignment and the comment together. The 0.3f threshold, the `sendGem` call and the destroy handling stay as they are. A test should show that a coin reaches `sendGem` only once even if the player stays within range over several frames.